Invoice number allocation for the host, which has a null tenant, does not stay atomic. The uniqueness on tenant, branch, fiscal year and series treats null tenants as distinct. The upsert never conflicts, so duplicate counter rows and repeated invoice numbers can occur. Host-side numbering must be as reliable as tenant numbering.

Today the invoice counter configuration puts a unique index on TenantId, BranchId, FiscalYear and Series. The comment says InvoiceNumberGenerator relies on it as the conflict target for INSERT ... ON CONFLICT. In PostgreSQL, nulls are distinct by default in a unique index. When TenantId is null for the host, every insert counts as a new row and never triggers the conflict path. The host probably ends up with several counter rows per series and year, and allocation is no longer atomic. BranchId may also be nullable and would hit the same issue. Setting the index to treat nulls as equal with AreNullsDistinct(false) fixes every column at once. I prefer that over a sentinel tenant value or a separate partial index for the host, because the generator's SQL can stay as it is.

This needs PostgreSQL 15 or later, so that requirement should be noted. A migration is needed to recreate the index. Any duplicate host rows already in the database must be merged first, or the index creation will fail. I also still need to confirm that the ON CONFLICT column list matches the index exactly. A test should allocate numbers concurrently with a null TenantId and check that there is one counter row and that the values are strictly increasing with no duplicates.